The test fixture setup in Db breaks on a brand-new, empty database. The first project status it inserts gets ID 1. That ID is special: the assignment groups leave it out, so the test's "Prepare" status is treated differently than the tests expect. The fixture should behave the same on a fresh database as on one that already holds statuses, so tests pass reliably in both cases.

Today the fixture inserts a contact, a work code and a project description. Then it inserts two rows into valTblProjectStatuses, "Prepare" and "Review" with the Tag suffix, with sort orders 1 and 2. It links both to the description through tblProjectDescriptionStatusRelationships. On a database that already has statuses, those two rows get arbitrary higher IDs and everything works. On a fresh database, "Prepare" becomes status 1. The assignment groups exclude status 1, so tests built around StatusDescID probably see it as unassignable or skipped.

I don't want to hardcode or reseed identities, because that depends on the engine and could clash with real data. Instead I'll insert a placeholder "Received" status with fldSortOrder 0, using INSERT ... SELECT ... WHERE NOT EXISTS, but only when the table is completely empty. On a fresh database that placeholder takes ID 1. On a populated one nothing changes. The placeholder isn't linked to the description, so the relationship rows stay as they are. A test should confirm that StatusDescID and NextDescID are never 1 after setup on an empty database, and that running setup twice adds no extra "Received" row.